ModbusConvertType accepts an offset equal to the length of the register array. It then fails with an index error instead of the clear argument error callers get for other out-of-range offsets. Offsets that point one past the end should be rejected up front with the same message.

Right now ModbusConvertType checks `offset > value.Length`. That lets offset == value.Length through, and the first read at value[offset] then throws IndexOutOfRangeException. The doc comment even admits this. The comparison is off by one: the offset is a word index, so the last valid position is value.Length - 1. Tightening the guard to `>=` makes the one-past-end case raise the same ArgumentException, "Array offset is out of range when ConvertModbusValueType", as any larger offset. Once that happens the comment's caveat no longer holds, so I'll trim it to say only that offset is a word index.

This guard only covers the first word. Multi-word types such as 32-bit or 64-bit values probably read value[offset + 1] and beyond, so they may still overrun near the end. That needs a look in the type branches rather than being fixed here. An empty array now fails for offset 0 as well, which seems right. Tests should pin down three things: offset == Length throws ArgumentException, offset == Length - 1 still converts, and null still throws.